On the map management screen under Mono, the edit, add/delete site and add/delete line buttons can be left in the wrong enabled or disabled state after one of their dialogs closes. When a dialog's refresh event recalculates button states, the form still reads as disabled because the modal dialog is open. Once the dialog is dismissed, the buttons should match the user's permissions again.

Each of these button handlers does the same thing. It subscribes a refresh handler such as RefreshAddMapTagEvent or RefreshDelMapLineEvent to the dialog's RefreshDataEvent, calls ShowDialog, and then unsubscribes. The refresh handlers probably update the map and may work out button states as they go. Under Mono, this control reports itself as disabled while a modal dialog is open, so any state computed during the event is based on a false reading. After ShowDialog returns, nothing corrects it.

The plan is to call CheckPermission right after each unsubscribe, once the dialog has closed and the control reads truthfully. I'm not trying to work around Mono's enabled reporting inside each refresh handler. Recomputing once after the dialog covers every path the same way, whether or not the event fired. The call goes inside the existing if-blocks for edit, add-line and delete-line, so it runs only when a dialog was actually shown. The add-site and delete-site handlers get it unconditionally, before frmSub is reset. I still need to check that CheckPermission has no side effects beyond setting button states. A test should open and close each dialog under Mono and confirm the buttons match the user's permissions afterward.